Undoing an angle patch on a parameter does not reliably reverse what applying it did. If an Int32 or Float32 parameter has no type reference attached, the undo throws instead of completing. For scaled Float32 parameters, the restored value and limits do not match what they were before the patch, because the undo takes off a different amount than the apply step added. After an apply-then-undo round trip, each parameter should be back where it started, with or without a type reference and at any TargetScale. Otherwise repeated patching slowly corrupts values and limits.

The undo branch for Int32Parameter subtracts 90 from Minimum, Maximum and the Int32ParamTypeRef absolute limits. It never checks whether Int32ParamTypeRef is null, and a comment already points out that the set path does check. So a patched parameter without a type reference throws halfway through the undo, and IsPatched, ActualValue and ConnectValue are never restored. The Float32 branch has the same problem. It reads Float32ParamTypeRef.TargetScale in two conditions, writes to the absolute limits, and calls ParamHelper.ScalePendingValue, all without a null check.

The float arithmetic is the deeper issue. Today it multiplies ActualValue by TargetScale, subtracts 90 times the scale, then divides by the scale again. The net effect is ActualValue minus a flat 90. The new comment's wording, that scale 10 "removes the same 900 that SetAnglePathValue added", means the apply step shifts the value by the scaled amount. I should confirm that in the set path. If it is true, the current undo leaves the value off by 90 times (scale minus 1). The limits are wrong the other way round. Apply raises them by a flat 90, as the existing comment says, but undo lowers them by the scaled amount, so with any scale other than 1 they drift. ConnectValue already comes off by the scaled valueToRemove, and I keep that as it is.

My fix makes undo mirror apply exactly. The value loses the scaled amount, which means dropping the multiply-then-divide so only valueToRemove is scaled. The limits lose a flat 90. I wrap the limit changes, and the ScalePendingValue call, in a null check on the type reference. This matches the guard the Int32 set path already uses. I considered keeping the multiply/divide and scaling only the removal, but that still nets a flat 90 off the value, so it would not fix it. I leave the odd condition "TargetScale != 0 || TargetScale == 1" alone apart from adding the null check in front. The second half is redundant, but its behaviour is correct, and it stops a zero scale from zeroing valueToRemove.

Edge cases need thought. With no type reference, the value and ConnectValue still drop by an unscaled 90, and IsPatched is cleared. Apply probably added an unscaled 90 in that case, but the set path still needs a look to confirm it also skips the limits. A TargetScale of 0 also falls back to an unscaled 90 for the value, while the limits still drop by 90. Skipping ScalePendingValue when the reference is null assumes that helper needs the reference. I should check what it reads.

Tests should round-trip apply and undo for each case. For Int32 and Float32 with a null type reference, undo must not throw, IsPatched must end false, and the value must return to its original. For Float32 at TargetScale 1, 10 and 0, ActualValue, ConnectValue, Minimum, Maximum, AbsoluteMinimum and AbsoluteMaximum must all return to their pre-patch values.